In `checkIfCanStuck`, the local array holding the rotated direction mapping is named `l_rotatedInputValues`. That name doesn't match what it holds, and its casing breaks the file's `l_PascalCase` convention. It should be renamed so the grip-check logic reads clearly. Behaviour must stay exactly the same.

`checkIfCanStuck` gets the `Rotable` parent of the collided object for the given direction. It takes its `m_CurrentRotation`, or 0 if there is none, and indexes `m_RotatedDirections` with it. It then compares the entry for `a_Direction` against the last digit of the collision layer's name, but only when the direction matches `m_GripCollisionLayerMask`. The local that holds that row is called `l_rotatedInputValues`. That suggests input values rather than directions. It is also the only local here with a lowercase second segment. That makes it harder to see that the comparison is between a rotated direction and the layer's direction suffix.

I'll rename the local to `l_RotatedDirections`, matching the field it comes from, and update its single use in the return expression. It is local to this method, so no other code has to change. The logic, including the `Substring`/`int.Parse` of the layer name and the null-`Rotable` fallback, stays untouched. No new test is needed beyond the existing grip behaviour compiling and acting the same.